The two insert builders share one cached command field. When one runs after the other, the second gets back the first's command and calls the wrong stored procedure with the wrong parameters. Each builder must always return a command for its own procedure, so inserts hit the intended procedure.

GetInsertCmd and GetInsert2Cmd both cache into insertCmd and only rebuild when it is null. GetInsertCmd sets CommandText to "sp_add_Personal", and GetInsert2Cmd builds one for "sp_add_Personal_By_PersonId_n_TaxYear" on a connection taken straight from the configured connection string. Whichever runs first wins. Its command, with that procedure and parameter set, is then handed to the other caller. The comment on GetInsert2Cmd even promises the same instance on every later call, which is only true if nothing else writes to the field.

A second cached field per procedure would be cleaner, but it would mean a new member. The smallest fix is to also rebuild when insertCmd.CommandText does not match the procedure the builder wants. The cost is that alternating calls rebuild each time and lose the caching. I'll reword the GetInsert2Cmd comment to match. A test should call one builder, then the other, then the first again, and check that each returns its own procedure name and parameters.